The SQLite query and non-query helpers leak their connection, command and data reader whenever something throws before the explicit Close call, and the command and reader are never disposed at all. They should always release these resources, even on error, so file handles and connections don't pile up.

Right now the query helper creates a SqliteConnection, a SqliteCommand and a reader, loads the reader into a DataTable, and calls cn.Close() before returning. The non-query helper does the same with a connection and a command from CreateCommand, then runs ExecuteNonQuery. Nothing is disposed. If Open, ExecuteReader, Load or ExecuteNonQuery throws, the catch path is taken and Close never runs. Even on success, the command and reader are just left for the garbage collector. I'll turn each of these locals into a using declaration. That keeps the current flow and the try/catch as they are, and disposal happens in reverse order when the scope ends.

The explicit Close calls can stay, since disposing an already closed connection is harmless. The reader is done with by the time Load returns, and disposing it before the command and connection is the right order. A test should force a failing SQL statement and then check that the database file can still be opened, or deleted, afterwards.